On the MDF-e screen, users cannot add or remove transport units on an invoice, even though each invoice carries a list of them. The screen should let them add a unit to a given invoice and delete a given unit. Removal must affect only the invoice that owns that unit.

The view already removes an invoice by reading the clicked button's DataContext as a NotaFiscalVM and calling viewModel.ExcluiNotaFiscal. The view model already has AdicionaUnidadeDeTransporte and ExcluiUnidadeDeTransporte, but no click handlers call them. I'll add two handlers that follow the same DataContext pattern. Add resolves a NotaFiscalVM and Delete resolves an UnidadeDeTransporteVM. If the cast fails, nothing happens. I read the row's own DataContext instead of using gridNotas.SelectedItem, as btMunicipioDeDescarga does, because the clicked row is probably not always the selected one.

ExcluiUnidadeDeTransporte finds the owning invoice by matching NotaFiscal.Id against Unidade.IdNotaFiscal. Notes that are not saved yet may share an Id, probably a default, so a delete could reach the wrong invoice's list. I'll instead look up the invoice whose UnidadesDeTransporte contains the VM, and drop the comment that says the delete depends on IdNotaFiscal. A test should add units to two unsaved invoices and check that deleting one unit leaves the other invoice unchanged.